In the tuning GUI's row-layout code, the local variable nNbLinePerScreen actually holds the total variable count, copied from m_nVariableCount. Readers mistake it for a per-screen line count, especially next to nLinesPerScreen. Rename it so its meaning is clear, with behaviour unchanged.

The drawing routine copies m_nVariableCount into a local named nNbLinePerScreen. It then derives nLinesPerScreen from it, uses it as the bound for the loop over m_variables that checks bGroup, and uses it again in the check that a group row has a following partner variable (i + nLineStart + 1 < …). Every use treats it as the number of variables, not as lines per screen. The name suggests the opposite, and it is easy to confuse with nLinesPerScreen, which is the value that actually gets adjusted. I rename the local to nVariableCount.

I keep the local rather than reading m_nVariableCount directly at each use. That keeps the change a pure rename and leaves the existing snapshot semantics alone. The three uses are the initializer of nLinesPerScreen, the loop bound, and the partner-variable bound, and all three must change together. Comparisons and values stay identical, so behaviour doesn't change. No new test is needed beyond checking that the tuning panel still lays out group rows as before.